The oven screen has several faults in vacuum and pump-down handling. The left oven's vacuum timeout, door-open pressure and backfill time seem to land in the wrong controller array elements, overlapping the right oven's. Switching a dry pump on and off repeatedly piles up handlers on its timeout timer. A vacuum segment that cools down does not reliably get its real set points back once the zones are cool. A single temperature set point only reaches one zone. A start that fails, such as when the batch log cannot be opened, must leave the oven stopped. All of this needs regression tests.

Today the left oven's command set is built with the array indices 22, 32 and 42, while the right oven uses 32, 33 and 35. So the left oven probably writes its vacuum timeout into element 22 but its door-open pressure into 32, which is the right oven's timeout slot. The left set should be 22, 23 and 25, matching the right oven's layout. To pin this down I will read the elements back from the controller with "MG ARRS[i]" through the ioController and parse the first line of each reply. For both ovens I expect 600000 for a ten-minute timeout, 8.845 for log10(700) + 6 and 300000 for a five-minute backfill. I round to three places so that floating-point formatting does not break the comparison.

The pump timer leak comes from a delegate identity problem. checkVacuumPump receives an Action<object, ElapsedEventArgs> and wraps it in a new ElapsedEventHandler both when it adds and when it removes. The Action comes from getObjectBasedOnOven with method groups, so it is probably a fresh instance on every tick. The wrapper built for removal then never equals the one that was added, and handlers build up. An explicit cache of the delegate would also work, but the cleaner fix is to change the type to ElapsedEventHandler all the way through, including in vacTimerElapsed. Delegates built from the same method and target compare equal, so the removal works. The test turns the pump on and off three times, calls UpdatePumpDownOnTimer after each switch and counts the invocation list of the timer's onIntervalElapsed field. It expects 1 while the pump is on and 0 once it is off.

For cooldowns, the check after ReachedTempSPAndPressure is computed still reads ovenStatus.ReachedTempSP. In vacuum segments that flag is only reset when the segment starts, so it does not reflect whether the zones and pressure have actually reached their targets. The fix is to test the value just computed, ReachedTempSPAndPressure, before sending the segment's real set points. This fix alone does not cover everything, though. GetSetpoints treats a single token as zone 1 only and leaves the other four slots at 0, yet OvenStatus.TempSP reads a single value as applying to every zone. I will make a single token fill all five slots, leave lists as they are, and update the doc comment to match.

The end-to-end test edits the Vacuum Bake schedule through the ovenScheduleDS. It sets the three segments to 125, 100 and 40, with a vacuum set point of 1000 so that the pressure condition is met at once. The middle segment is a cooldown under vacuum. I then run the schedule at 0.002 hours per segment and expect the segment texts "1 of 3", "2 of 3", "3 of 3" and "Ready". I also expect the batch CSV to contain a row for segment 2 ending in 100, which shows the real set point came back after the zero set points.

The failed-start case uses a batch id of 300 characters, which is too long to be a file name, so the batch log cannot be opened. Afterwards the start button should still read "Start Oven" and ovenStatus.Started should be False. The code path that backs out of a failed start still needs a look. The test only fixes the observable state afterwards.

These helpers need System.Linq, System.Globalization, System.Text.RegularExpressions and System.Timers. System.Timers brings in ElapsedEventHandler, so I have to check that its Timer name does not clash with other Timer types already imported in the test file.